When the cleaner reads resource text from an add-on's module file (the file at the given path, or the same path with ".dll" appended), it fully loads that module into our process. This runs the module's own startup code, which can have side effects, hang or crash the cleaner. We only need to read its resources, without running it.

Right now both branches, the direct path and the fallback that appends ".dll", check File.Exists and then call cWinApi.LoadLibrary. They use the returned handle only to get at resource data through lpBuffer. A normal LoadLibrary maps the module as executable, resolves its imports and calls its entry point. So every third-party add-on we inspect gets its initialization code run inside the cleaner. The load can also fail outright when dependencies are missing or the module's bitness differs from ours, which leaves us with no name for an entry that could have been read.

I want to open the file with LoadLibraryEx and LOAD_LIBRARY_AS_DATAFILE. That maps it for resource access only and never calls the entry point. The resource APIs accept such a handle, and FreeLibrary still releases it. I still need to confirm that nothing later in these branches calls GetProcAddress or treats the handle as a loaded module, because that would stop working. I could add LoadLibraryEx to cWinApi, but declaring the P/Invoke and the flag privately in this class keeps the change local. Other callers of cWinApi.LoadLibrary keep their current behaviour. A test should check that resource strings still resolve on both the direct path and the ".dll" fallback, and that a module whose entry point has an observable side effect no longer triggers it.